When the tool opens a database connection for the OleDb, Sql or ODBC provider, each branch casts the connection to its provider-specific class before attaching it to the command. These casts add noise and repetition without purpose. The command wiring should read the same in every branch.

In each branch for sDP ("OleDb", "Sql", "ODBC"), the code builds a provider-specific connection from sConnStr and opens it. It then creates the matching command and sets cmd.Connection to conn cast to that same concrete type (OleDbConnection, SqlConnection or OdbcConnection). The cast probably exists because conn and cmd are declared through the generic data interfaces. If so, cmd.Connection already takes the interface type, so casting down to the concrete class only for it to be widened again does nothing. The cast also repeats a type name that could drift out of step with the constructor just above it.

I will drop the cast and assign conn directly in all three branches, so each branch differs only in which constructors it calls. I still need to confirm the declared types of conn and cmd. If cmd were typed as a concrete command class, the cast would be required and this would not compile. So a build is the first check. After that, a quick connect-and-query against each provider should behave exactly as before: the connection opens, and the command runs on it. Nothing else in the try block or the catch changes.